Locked buttons on the More screen are simply disabled today. An operator who lacks the rights sees a greyed-out button and has no way to sign in from there. A locked button should instead respond to a touch by asking for a sign-in. Once the right user has signed in, the next touch should open its screen as normal. Buttons that need a higher level should keep asking. The tests should cover this, including setting network addresses, which is probably locked as well.

The tests in this file assume the old model. The network-address test walks from Hardware_Setup into Network_Addresses and presses m_SetButton with nobody signed in. The More test only checks that m_btnUsers opens a "Sign in" dialog. Elsewhere, access tests judged a locked button by its Enabled flag, and the plain navigation table drove More's m_Button6 to Classic_Menu2 without signing in. With locked buttons left enabled but prompting for a sign-in, all of that has to change. The network test now adds a user in "ControlLevel_Administrator" and "Service", signs in before the walk, and signs out after pressing Set. It then still asserts the octets value, (12 << 8) + 34. m_Button6 leaves the unguarded navigation table.

For More, I replace the Users-only test with one that adds a Manager user in "Technician" and signs out first. It then answers the prompt from m_Button8 with that user's name and password. That needs DialogOf to type the texts into the dialog and confirm it, which I extend in the shared helper. The test should pin that signing in does not navigate by itself, since the current screen is still More. The next touch of m_Button8 should reach Hardware_Setup, and m_Button6 should reach Classic_Menu2. m_btnUsers should still ask for a sign-in, probably because it needs a higher level than Manager. Both tests sign out at the end so the shared program does not carry a session into other tests.